Two bugs in the sweep design tools. When the incoming value is exactly zero, the location is placed on the positive-x side of p0 instead of the negative-x side. Also, SweepNode equality is not symmetric, because a null curve matches anything. Both need fixing so placement and comparisons are correct and predictable.

In the setter's zero case, the code takes an early return and sets Location to p0 plus a horizontal vector of length distance. That puts the point on the positive-x side of p0. The zero case should land on the negative-x side, so the fix is to subtract the vector. The rest of the setter stays as it is. I still need to check that the non-zero branches near zero agree with this, so that behaviour stays continuous. A test should set the value to zero and assert that Location equals p0 minus the distance along x.

SweepNode.Equals uses the null-conditional with a fallback of true. So a null CurveLeft or CurveRight on this node matches any curve on the other node with the same X, Y and CurveLink. That breaks symmetry, and it is risky in dictionaries and sets. EqualityComparer<ISweepCurve>.Default handles nulls on both sides and defers to the curve's own Equals. This is better than hand-written null checks. The file probably needs a using for System.Collections.Generic; I should confirm. GetHashCode also needs a look to make sure it stays consistent. Tests should check that a null curve equals only a null curve, and that a.Equals(b) matches b.Equals(a).